The ELM 5.1 transmission code still points at the LanguageCodeType enum in GalneLor.Lohn.Version_5_1. The shared transmitter library, versioned by schema date, now provides these schema types. The request context that sets the language from the user's configured UI language (de-CH, fr-CH, it-CH, en-US) should use the library's language codes, so the request matches what the transmitter expects.

Today the request-context setup compares AALGlobal.GLBenutzerKonfigurationen.Sprache against "de-CH", "fr-CH", "it-CH" and "en-US" and assigns the matching member of GalneLor.Lohn.Version_5_1.LanguageCodeType. Any other value leaves LanguageCode at its default. The schema types are moving to the Brirelio.Transmitter._20200220.Reference namespace, so the fully qualified project-local enum no longer matches the type of _requestContext.LanguageCode, which probably now comes from the transmitter library. I'll add a using for that namespace and refer to LanguageCodeType unqualified. That is shorter than spelling out the long namespace on every branch, and it matches how the sibling V5_1 files handle TimePeriodType and GetSprache's return type.

The mapping and the fall-through behaviour stay as they are. Only the enum's home changes. I still need to check that the old Version_5_1 namespace isn't also imported here, or LanguageCodeType becomes ambiguous. Callers of GetSprache have to follow the same switch. A test should set each of the four culture strings and assert the resulting LanguageCode. An unknown culture should leave the default untouched.